Every property that uses RefMapId has to cast the enum member to a short first, for example RefMapId((Int16)RefMappingIdentifier.ParameterValues). Across the domain objects this is written several ways: (Int16), (short), (short) with a space, and once with an extra set of parentheses. The casts add noise, and nothing stops someone from passing a short that is not a valid RefMappingIdentifier. The attribute should accept the RefMappingIdentifier member directly, so declarations read cleanly and the mapping is typed.

RefMapId is currently applied with a numeric argument. Each DatabaseField property that maps to a reference table therefore casts a RefMappingIdentifier member to Int16 or short. In this file that covers ListValues, UserExpressionStored, ReportDefinitionTypes, TableData and OverviewFilterSelection. The packaging, declaration, production-order-template, user and task-definition objects use the same pattern. The casts mean the attribute only knows it received a number, not which mapping was meant.

I want to change the attribute so it takes a RefMappingIdentifier parameter. Then every call site passes the enum member without a cast. I could keep the short constructor and add an overload instead, but that leaves two ways to say the same thing, and untyped values could still get in. If other code reads the attribute's stored value as a short, the attribute can still expose it that way internally, so readers probably don't need to change. I still need to check how the reflection or mapping code consumes the value before I decide. The enum presumably has short as its underlying type or has values that fit in one, which I also need to confirm.

All usages across the domain project have to move together, because once the short constructor is gone any remaining cast fails to compile. That actually helps me find them. A test should check that each converted property still resolves to the same numeric mapping id as before. The ids are probably persisted, so a shifted value would point at the wrong reference data.